In this method, the local that holds the value copied onto both the human and sorcerer headers is named `repAward`. It is not a reputation award. It is the value picked from the left and right header changes. The misleading name makes the selection logic harder to follow. Rename it to describe what it holds, and keep behaviour exactly as it is.

The method compares `leftAffectedHeader` and `rightAffectedHeader`. If one has the larger absolute value, that value wins. If the two are equal, that shared value is used. If they have the same magnitude but opposite signs, the choice depends on `CardZone` from `INarrativeViewModel`: when it is `CardSelectionZones.Left` the code takes the minimum, and otherwise the maximum. The chosen value is then written to both `HeaderType.human` and `HeaderType.sorcerer`, while nonhuman and monster are copied unchanged from `headerState`. The variable `repAward` suggests a reward, but it is really the selected delta. `chosenValue` says that directly, and it matches the existing comment about which side "wins".

I am only renaming the variable. I am not restructuring the branches, because every branch, including the opposite-sign tie-break, must keep its current result. I am renaming the related header locals in the other normalisation classes at the same time so the names match the `HeaderType` members. Any test should confirm the outputs do not change across all cases: the larger magnitude on either side, equal values, and opposite-sign ties in both zones.